The export dialog code is hard to read because of names that don't say what they are. The static class that builds an export's starting settings is called IncomingPlan, although it has nothing to do with incoming media. The helper that makes the small grey label above each settings field is called pb, which tells a reader nothing. FixExtension also goes through a throwaway local variable for no reason. I want these names to describe what they do and the small clumsiness tidied up, with no change in how the dialog looks or behaves. That way the next person working on export can follow it.

Today the dialog's constructor gets its working settings from IncomingPlan.Shape(_s, new ExportSettings()) and then sets the path from PickOutputName and the extension. IncomingPlan's own doc comment says it holds "the settings an export of a sequence starts from" and that it is free of WPF types so it can be tested on its own. Nothing in it is about incoming material, so the name misleads anyone scanning for export logic. ExportPlan says what it is, and it matches the existing test class, which is already named ExportPlanTests. That makes the rename the obvious choice over something like ExportDefaults.

The second problem is pb, the internal static helper that returns a TextBlock with the "Text3" brush, font size 11.5 and a 10/5 vertical margin. The settings panel calls it for each heading: Preset, Format, File, Size, Range, Quality and the bitrate hint. It is also called with a single space as a spacer before the GPU row. Caption describes that role. The spacer call reads a little oddly as Caption(" "), but it produces exactly the same blank TextBlock with the same margin, so the layout is unchanged. I keep it as it is rather than swapping it for a different spacer element, which could shift the spacing.

pb is internal, not private, so other classes in the assembly may call it. I need to search for every use of pb and IncomingPlan and update each one. Any reference I miss breaks the build, so the compiler will point out stragglers. The IncomingPlan class declaration itself changes, and so does the call in ExportPlanTests, which uses IncomingPlan.Shape with a 1281×719 sequence.

In FixExtension, the local f only exists to be copied into _e.Format. I assign Formats[Math.Max(0, _format.SelectedIndex)].Format straight to _e.Format. The Math.Max guard still covers SelectedIndex of -1, and the try/catch around Path.ChangeExtension keeps leaving malformed path text as the user typed it. Neither behaviour changes.

While I'm cleaning up, similar small tidy-ups go in nearby files. One is a redundant copy of a loop variable before a click lambda in Dialogs, where pv is presumably the foreach variable, which C# already captures fresh on each pass. Others are a needless geometry local, a duplicate midY alias and shorter in/out names in TimelineView, and the EffectsPanel drag kinds pointing at format names defined on TimelineView. For tests, the existing ExportPlanTests case should pass with only the class name updated. It should still check that the format, quality, GPU, audio, bitrate and preset come from the defaults, that the size is evened to 1280×718, and that the range and path are reset to 0, 0 and empty. No new behaviour needs a test, since this is naming only.